Saving a user profile never updates the user's email, because the profile input names that field EmailPrimary and nothing maps it onto User.Email. The user mappings should set only what each input carries and route EmailPrimary to Email.

Today Initialize only turns on CreateMissingTypeMaps, so every DTO-to-User mapping in UsersController (AddUserDto, UserUpdateDto, UserMicrosoftProfileDto, UserProfileDto) is an implicit map built by name matching. UserProfileDto has EmailPrimary where User has Email, so the email never reaches the entity. I declare these four maps explicitly in the same Initialize call and keep CreateMissingTypeMaps on for everything else. I give them MemberList.None because the DTOs cover only part of User, and checking destination members would probably flag every User field the input lacks. The alternative is per-attribute creators on each DTO, but keeping the four together here is clearer.

A test should map a UserProfileDto onto an existing User and check two things: Email takes the EmailPrimary value, and fields the DTO lacks stay untouched. A separate check should confirm the configuration still builds.